The mode tests only cover the plain happy path. Classic never tries undo. When the player can't afford it, the game pauses behind the shop, and the pause panel should now be visible, but nothing checks that. One-shot and multiplayer never recall balls mid-turn and then carry on. Extend these tests so such regressions in classic, one-shot and multiplayer turns are caught, not just the single-player stage tests.

Right now the classic test launches, shoots at a brick, waits four seconds and checks the score. It never presses undo. In ClassicManager and GameManager, undo with fewer than 50 coins sets the pause flags and opens the shop, and it now also activates pausePanel. So I want the classic test to shoot, wait briefly, send undo and assert the pause panel is shown. Then Escape should close it, and the turn should finish as before. I set the firstUndo pref to 1 first, probably so undo takes the normal path rather than a first-time special case. I'd rather set that state directly than depend on whatever a fresh launch leaves in prefs.

For one-shot, the long eight-second wait means the balls have mostly landed before callBall, so the recall hardly does anything. Waiting two seconds makes callBall hit balls still in flight. A tap straight after it checks that input during the recall is harmless before the score and best are compared. In multiplayer I want to actually shoot with a tap, recall with callBall, and only then have the peer send END$WIN. The result panel must still show LOSE even though our own turn was interrupted. These tests should fix that the score stays positive, the best values match, and the result panel shows correctly after these interruptions.